Text, integer and decimal fields in the issue edit page and in the form viewer's inline editor do not get the input method they need for data input. They should be created with it so values can be entered there. Otherwise the new end-to-end tests covering observations and inspections cannot edit these fields.

The module registers a few factories, such as CreateFieldViewModelAddIssueStatusViewModelFactory and CreateIssueCommentViewModelFactory. It probably relies on implicit resolution for the field view models. IssueEditTextFieldViewModel, IssueEditIntegerFieldViewModel and IssueEditDecimalFieldViewModel, and the FormViewerInline text, integer and decimal field view models, all take a data-input-info input method in their constructors. Left to default resolution, that parameter is not supplied the way the module intends.

I register all six types explicitly. Each gets WithParameter(IsDataInputInfoInputMethodParameter, CreateDataInputInfoInputMethod), so the predicate selects the constructor parameter and the factory builds its value. One loop over the types keeps them consistent and avoids six near-identical calls. I still need to check that those two helpers exist in this module and match Autofac's predicate/value-accessor overload. Other modules in the same change also register finder view models explicitly and add IssueAutoFillEditorViewModelDelegate to a name list. The new IssuesAndFormsTests should pin this down by opening the edit page and the form viewer and entering text, integer and decimal values.